Inserting text into a formula string only updates the visible text. The tokens and the collapsible regions stay as they were before the insert. After `formula.Insert(0, "[Amount] + 23")`, the value reads correctly, but the tokens and regions still describe the old, empty formula. A following edit such as `Remove(12)` then works from stale tokens, and the calc parser cannot parse the result.

An insert should leave the tokens, the regions and the cached string forms consistent with the new text, so that later edits and parsing work. Regions the insert does not touch should keep their collapsed or expanded state.

Right now `Insert` writes `subString` into `stringBuilder` at the given offset and does nothing else. The tokenizer never sees the new text, and `Regions` still holds the old token spans. The cached `toString` and `toExpandedString` are also left as they were, so they may hand back a stale value. Other operations such as remove probably rely on tokens and regions matching the text, which is why an insert followed by a remove goes wrong. The `offset` parameter is in display terms, where collapsed regions show shorter text. The tokenizer works in fully expanded offsets, so before touching the builder I convert with `ConvertGivenOffsetToOffsetInFullExpandMode`.

After `tokenizer.Insert(expandedOffset, subString)`, I rebuild the regions from the tokens. I walk the token list. Where `ForwardFindMetaDataExpression` finds an end token, the span becomes one collapsible region, with collapsed text from `GetCollapsedTextForMetaDataExpression`. Otherwise each token becomes its own region. One option is to throw away all regions and rebuild them, but that would drop the user's collapsed state on every keystroke. So for each candidate region I look for an existing region that matches. A region whose expanded start is at or past `expandedOffset + subString.Length` lies after the insert and used to sit `subString.Length` characters earlier. A region that ends before `expandedOffset` lies before the insert and has not moved. Only in those two cases do I call `FindRegionByExpandedOffset` at the old position. I reuse the old region only if its expanded text, its start after the shift, and its collapsibility all match. Otherwise the new region gets `FormulaString_OnCollapse` and `FormulaString_OnExpand` hooked up.

There are some edge cases. A region that overlaps the inserted text is always rebuilt, so its state is reset; that seems right because its content changed. The same goes for a metadata expression that the insert completes or splits. Reused regions that come after the insert need their expanded offsets moved by `subString.Length`. I hold them in a separate list and adjust them only after matching is finished. If I shifted them during the loop, later lookups by old expanded offset would go wrong.

Beyond the matching, a few other things have to happen:
- Handlers on old regions that are not carried over must be removed, so they do not fire on regions that are gone.
- Display start offsets are set one after another from zero with `SetStartOffset`, using each region's `EndOffset`, so collapsed lengths are respected and there are no gaps.
- `Regions` is cleared and refilled.
- Both cached strings are set to null.

I should still check that `FindRegionByExpandedOffset`, `AdjustExpandedOffsetBy` and `SetStartOffset` behave the way I'm assuming on the region type.

For the test, I want the failing sequence from the task. Insert "[Amount] + 23" into an empty `FormulaString`, then `Remove(12)`. Check that `Value` and `Tokens.GetText()` both equal "[Amount] + 2", and that `CalcParseTree().Parse` succeeds. That shows the tokens follow the insert well enough for a later edit to land.